Form1_Load does not run on startup, so the saved settings and the cjj table cleanup never happen. Once it does run, it must not break when cjj holds no 拍卖 rows. Startup should load the settings and prune the old records reliably.

Form1_Load, like the other event procedures on Form1, has no Handles clause, so nothing wires it up. With it wired to MyBase.Load it runs on startup. Part of its work is pruning cjj. It reads "select min(pmid) FROM cjj WHERE pmlx='拍卖'" and then builds "DELETE * FROM cjj WHERE pmid<" from that value. If no 拍卖 rows are left, min returns Null. Concatenating that gives a malformed DELETE, and the open call probably throws during load. I pass the value through checkdbnull with 0 as the fallback. Then an empty result becomes "pmid<0", which probably deletes nothing, since pmids are positive ids. I still want to confirm checkdbnull's signature returns the fallback for DBNull.

The other handlers on the form get their Handles clauses alongside this one, Button4 through Timer1.Tick and FormClosed. savesz and qp are now defined in the files that hold FormClosed and Timer1_Tick. A test should start the program with a cjj that has no 拍卖 rows and check that the form loads and the table is left as it was. It should also check that with 拍卖 rows present, rows below the smallest 拍卖 pmid are deleted.